The test harness prepares storage differently from the app. It builds a repository directly and initializes it, while the app sets up storage through the application service when the tab screen's view loads. Test setup should follow the app's own startup path, including importing app data, so that tests run against the same initialized state the app uses, not an ad-hoc one.

Right now the app-creation helper does `new SetupRepository()`, calls `InitializeAsync`, and, unless `keepData` is set, calls `DeleteAllTablesAsync` on that same instance. This skips whatever `IApplicationService` does when the tab screen's view initializes storage. It also means one test flow has to call `ImportAppDataAsync` by hand after `CreateTokenAsync`. Other tests probably never import app data at all, so they run against a partly prepared database. The concrete repository is also built outside IoC, so the app and the tests may not share one instance.

I'll resolve `IApplicationService` from the container and call `InitializeDbAsync`. Then, when data shouldn't be kept, I'll get `ISetupRepository` from IoC and delete all tables. After that I'll call `ImportAppDataAsync`, so the import always runs after the wipe and never gets thrown away by it. The using directive moves from `Persistence.Repositories` to `Persistence.Interfaces`. The manual import in the registration flow goes away because setup now covers it. I still need to check that calling import on every app creation is harmless when `keepData` is true. Tests should confirm that a fresh app gets imported data without any extra call, and that registration still passes.